Discount countdowns on the weapon banner, arsenal rows and bullet skin rows are off by the player's UTC offset. The expiry is stored in UTC, but the remaining time is measured against local time. Players abroad see wrong hours left. Countdowns should match the actual expiry in any time zone.

The arsenal and bullet skin toggles compute the remaining time as DiscountExpireDate minus AppDateTime.UtcNow.ToLocalTime(). The comments say the expiry is treated as local time, but the discount's own check reads it as UTC. On a phone set to Tokyo this shifts the countdown by nine hours. I will subtract AppDateTime.UtcNow directly.

To test this, the tests have to run under a non-UTC zone. The banner test already sets TZ to Asia/Tokyo and resets it to null in a try/finally. That does not restore the original value, and copying it into every test is clumsy. I will put the zone switch in EngineTest as a helper. It records TZ when the class first loads and restores it in Dispose, which also covers failing tests. The banner test becomes five plain lines. The arsenal test and the bullet skin test also call the helper, and the bullet skin test uses an expiry of now plus 3h30s. It should show "3h", not a value shifted by the zone offset.